The navigation test for starting with no server reachable currently repoints the app by setting the VALNORIX_SERVER environment variable and re-running ValnorixInfo's static initializer. It also writes a leftover debug line to stderr. That leaves the process-wide environment and URLs pointing at a closed port for the tests that run after it. The test should simulate an unreachable server only for its own duration, restore everything afterwards, and drop the debug output.

Right now the offline test opens a TcpListener on a loopback port, sets VALNORIX_SERVER to that address, stops the listener and invokes ValnorixInfo's type initializer again so every URL points at a dead port. Nothing restores that state afterwards, so later tests see a broken environment and mismatched URLs. The helper that builds App is moving to set VALNORIX_SERVER once, in a module initializer before any test runs, and it will no longer re-run the type initializer. A test that re-initializes the type and leaves the variable changed would therefore break every test that follows it. There is also a "DBG" Console.Error line that doesn't belong, and it and the Environment calls are the only reason System is imported.

I only need the update check to fail, so I save ValnorixInfo.updateUrl, point it at the closed port with an "/update" path, and restore it in a finally block. I don't rewrite all the fields the way the ServerAt helper in the save/share tests does, because the other URLs don't matter here. I also drop the Log message from the WaitFor assertion. The test should still pin down that the page loads from the local data folder's web/index.html, that the file exists, and that no "guide" appears in the log.